In the manual-hours (time claim) request window, clicking Submit repeatedly while the claim is being sent can post the same claim more than once. Repeated clicks should produce only one claim. The leave request window has the same problem and needs the same fix.

Today the submit handler reads the controls, clears lblError, validates the input, and then awaits _api.PostAsync to "desktop/time-claims" inside a try block. Nothing stops another click while that await is pending, or during the pause the comment describes after success before the window closes. Each click starts its own post, so duplicates get stored. The simplest fix that fits this handler is to look up btnSubmit next to the other controls, disable it just before the post, and re-enable it in a finally. A separate "submitting" flag would also work, but it gives the user no visible sign that the submit is in progress.

I disable the button inside the try, after validation. Early validation returns therefore never leave it stuck off. The finally re-enables it after an exception or a null response, since the window stays open in those cases. On success the window is closing anyway. LeaveRequestWindow gets the same treatment. The tests should check that btnSubmit is disabled right after the click, and that each request is stored once.